Restoring a saved view does not fully bring the workbook back to where it was. Excel selects the saved cell but does not scroll it to the top-left of the window, and the saved position is not reapplied. Repeated window captures also leak graphics resources.

The restore code builds an R1C1 reference from pb["row"] and pb["col"] and passes only that to ExcelApplication.Goto. The comment says the intent is to scroll to the saved top-left visible cell. Goto called without its scroll argument only moves the selection, so the view can stay where it was. Passing true as the second argument makes Excel scroll the target cell into the top-left corner, which matches what was saved. After the spatial control's view-state string is applied, nothing reapplies `pos`. I call SetPosition(pos) as the last step so the position is restored after the other state, and probably is not overwritten by it. I still need to check what SetPosition covers.

The capture helper creates a Graphics object, takes its HDC, calls PrintWindow and releases the HDC. It never disposes the Graphics, so every capture leaves a GDI object behind until finalization. I dispose it right after ReleaseHdc and before returning the bitmap. A using block would also work, but an explicit Dispose is the smallest change. A test should check three things: after restore the saved row and column are the top-left visible cell, the position matches what was saved, and repeated captures do not increase the GDI handle count.